The marking-path code in this file is hard to follow because several local variables have throwaway names. `tmp` stands for the list of jump points sent to `Gen_Polyline2D`, `temp` holds the 2^30 fixed-point precision value written with `Gen_Immove`, `tmp1` is one row of the reordered grid, and `val1`/`val2` are the offset and span in the crossing-point interpolation. Readers have to trace each use to learn what the value means. Rename these locals so each name says what it holds. Behaviour must not change: the same commands, the same values, and the same order.

Right now several methods here build their values in locals named `tmp`, `temp`, `tmp1`, `val1` and `val2`. At the start of whole-flight mode, a `List<PointF>` named `tmp` is filled with (0,0) and the centre of the first cell, `xMin + regionX * 0.5f, yMin + regionY * 0.5f`, and then handed to `theUDM.Gen_Polyline2D`. In the loop over `mulGrid`, after the return-to-zero write to 1872, another `tmp` holds the jump to the next strip. Depending on `checkBox_XFirst` and `vision`, that is either a single offset from the origin or a cleared list with two points at `i-1` and `i` region steps. In the two `vision` branches that compute `x1, y1`, `tmp` is a degenerate polyline with the same point added twice.

In two parameter-setup blocks, `temp` holds `mulAxiSprecisionX` or `mulAxiSprecisionY` times 1024³ plus 0.5, cast to `uint` and written to slots 4 and 104. In the grid reordering, `tmp1` collects one row or column of sorted `MulLines` lists before it is appended to `resGrid`. In `getCrossPointY` and its mirror, `val1` and `val2` are the offset from the start point and the span of the segment on the driving axis.

None of this is wrong. The problem is readability. The names hide meaning that the nearby comments then have to explain. I want names that carry the meaning themselves:

- `jumpPoints` for the platform jump lists
- `pointPolyline` for the two-identical-point list
- `fixedPointValue` for the 2^30 conversion
- `gridLine` for a row of the result grid
- `offsetX`/`spanX` and `offsetY`/`spanY` for the interpolation terms

I am leaving `ddY` and `dby` alone. They already read as deltas, and touching them widens the change for little gain.

I considered deeper refactors that the code itself suggests. I could pull out a helper for the fixed-point conversion, which is duplicated in two places, or merge the two `vision` branches that build identical point polylines. I am deliberately not doing those here. Either one changes structure, and this pass should be a pure rename that is easy to review line by line. The comments around each block stay as they are, including the note that `regionX` and `regionY` are always equal and the caveat about division by zero when the start and end X are equal.

The edge cases are mostly about scoping. Each renamed local is declared inside its own block or method, so reusing `jumpPoints` or `pointPolyline` in sibling scopes is legal in C#, as the old `tmp` was. I do need to confirm that no new name collides with an existing field or local in the same method. That means checking for a field called `gridLine` or `jumpPoints` on the class.

In the second `temp` block, the variable is declared once and then reassigned. The rename has to cover both assignments and both casts, or the build will fail on the old name `temp`. The `jumpPoints.Clear()` calls must be renamed along with the `Add` calls.

I am making matching renames in the two form files that format `m_TotalMarkTime`, `m_OneShapeTimeMark` and `m_FreeTime` into text. There, `str1` and `str2` become names like `totalMarkTimeText`, `perShapeTimeText` and `freeTimeText`, so the style stays consistent across the project.

For verification, the build is the first check. After that, a test would be worthwhile. It should confirm that the generated UDM command stream is unchanged for the same input: same polylines, same `Gen_Immove` values, for example 2147484 for a 2 µm precision. It should also confirm that `getCrossPointY` still returns 10 for start (0,0), end (10,20) and x = 5, and that the mirror function returns x = 10 for start (0,0), end (20,10) and y = 5.